The watch printout crashes when no ObjectsManager is present, for example before a level has loaded or after it has been torn down. It should still report something useful in that case, not throw, so that watching stays usable at every stage.

PrintWatch currently calls Manager() and right away reads m.player, then m.state, m.cutPath and the player's fields. When Manager() returns null, which probably happens while no level scene is active, that first dereference throws a NullReferenceException and the watch output stops. The other details the watch line prints, such as the player position, dizziness and cut nodes, only make sense while a manager exists. So the right response to a null manager is not to guard each field.

The fix is to check m for null at the top and fall back to PrintLevel, then return. That keeps a single early exit and does not scatter null checks through the long formatting expression. I still need to check that PrintLevel itself does not depend on a manager, because otherwise the fallback would just move the crash. A test should run the watch with no manager present and confirm that nothing throws and the level printout appears instead. It should also confirm that the normal watch line is unchanged when a manager exists.